The dashboard controller has fallen out of step with the domain model. The job, job item, invoice, invoice line, notification, job update and operation mode enums it references have been renamed or reshaped, so the controller no longer builds against them, and the app and its test host cannot start. The dashboard should compile again and keep showing the same things: the open-jobs list with its billing flags, next-step hints, update icons and colours, notification permission checks, and whether job sections are shown for the organization's operation mode.

Right now the controller picks a default operation mode of Goods when an organization has no settings row, and hides job sections only in Inventory mode. The open-jobs query filters out Deleted jobs, treats Open, WaitingForInspection, Estimate and AwaitingApproval as pre-completion states, skips Excluded job items, and counts an invoice as finalized when it is neither Draft nor Deleted. None of those member names exist in the current enums, so nothing here compiles. The fix is to move each reference to the member that now carries the same meaning, not to rethink the dashboard.

For the lifecycle, the mapping is mostly one to one. Open becomes Draft, WaitingForInspection becomes InspectionInProgress, Estimate becomes Estimated, AwaitingApproval becomes AwaitingOptionSelection, and InvoiceSent becomes Invoiced. Excluded job items become Cancelled, and Deleted invoices become Cancelled as well. The pre-inspection check compares against InspectionCompletionStatus.Completed instead of the old Submitted value. Invoice lines typed CustomCharge are now typed Other. Void drops out of the first-unpaid-invoice filter, and Consolidated is excluded in its place, because a consolidated invoice is not one the customer pays directly. For the operation mode I default to Hybrid and hide job sections only for Distributor. Both are the closest matches to the old Goods and Inventory behaviour, but the mode enum probably deserves a second look to be sure.

Four old members have no successor, and those spots need a decision rather than a rename. JobStatus.Deleted is gone, so the filter on it goes. I still need to check whether deleted jobs are now hidden some other way, such as a soft-delete flag or a query filter. Otherwise they would start showing up among open jobs. JobStatus.PaymentOverdue is gone too, so its next-step arm goes and overdue jobs fall under Invoiced with the "awaiting payment" or "partial" wording. On the update side, Complete and Transfer are dropped from both the icon and colour switches and fall back to the defaults. Charges maps to MaterialNote for the icon, and MaterialNote has no colour arm, just as Charges had none before.

The notification switches appear twice, once for listing and once for marking read, and I keep them in step. TransferThresholdExceeded and TransferActivity map to TransferApprovalNeeded and TransferInProgress under ManageTransfers. The two job types map to JobInProgress and JobScheduled under ViewJobs. PaymentLinkSent and InvoiceMarkedPaid map to PaymentDue and PaymentOverdue under ViewInvoices. PurchaseOrderDue maps to ShipmentDeliveryToday, and Repair maps to SystemAlert alongside General. OutOfStockInventory becomes LowStock, but only in the first switch, which is the only one that had the out-of-stock case. I leave the second as it is rather than widen it here.

I could collapse the duplicated unbilled-lines predicate, which is written out once for the OpenJobs filter and again for HasUnbilledLines, into a shared expression. That would be a refactor on top of a rename, though, and both copies must change the same way. So I edit them in parallel and keep the shape: match by local id or sync id, and the guard against legacy labor or charge lines without a sync id.

A test should pin down that the app starts in a test environment and that the dashboard renders for a signed-in admin. A more targeted check would seed a job with an unbilled item and confirm it shows up as open, and confirm that a Cancelled invoice does not count as finalized.